The cached logical firmware metadata currently expires two minutes after loading, while the per-use-case firmware definition and parameter state caches are unbounded. All of them should keep only a small, fixed number of interface versions, so memory stays bounded and reloads no longer depend on a timer.

Today the metadata lookup caches each LogicalFirmwareMetadata per ILogicalParameterInterfaceVersion in an application cache named after the type, with cacheExpirationMinutes set to 2. The comment promises that a file changed or downloaded within those two minutes is not reread for a version already cached. After that, the file is loaded again even if nothing changed. The FirmwareDefinitionState and ParameterState caches take no limit at all, so they probably grow with every version a session touches.

I want one model: a capacity per named cache. Here I pass 2 positionally, and the per-use-case caches get the same value. The expiration argument is probably going away from GetCache, so every caller needs a look. The comment must change too. A cached version now stays until it is evicted, not until a timer runs out.

The edge case is a third version arriving. Which entry is dropped depends on the cache's eviction policy, and that still needs checking. A test should pin down two things. A cached version is not reread however much time passes. Loading a third version evicts one entry, and requesting it again reloads the file.